Host code built on the realtime CNC issuers cannot reach what the kernel reports back, and cannot see an issuer's shared state. The jog and step (increase) issuers, like the NC command issuer, keep their switch-area views internal, and they never hold on to the up-buffer the kernel hands over when an issuer is configured. Applications and tests need both, so they can watch issuer state and read notifications such as start and stop.

At present, Configure on the jog and increase issuers sends FNAP_ISSUER_CONFIGURE. It records AxisCount and wraps the returned SW and per-axis pointers in SWJog or SWIncrease views, but it keeps those views internal and drops anything else the reply carries. The kernel's up-buffer, where an issuer's notifications land, is to be returned in the configure reply as a new UpFifo field on FNAP_ISSUER_CONFIGURE. I'm putting a protected-set UpFifo property on the CIssuer base, so every issuer exposes it the same way. The NC command issuer and the new handwheel issuer follow the same pattern. That way callers don't need per-type knowledge of where the buffer lives.

In each Configure I copy fnap.UpFifo into the base property right after AxisCount. I also make SW and SWAxes public with private setters, so outside code can read the switch areas but not replace them. That makes the wrapper types SWJog, SWJogAxis, SWIncrease and SWIncreaseAxis part of the public surface. Their own accessibility probably still needs a look, because a public property can't expose a less accessible type. Before Configure runs, SW and UpFifo are null, so callers must handle that. The handwheel's SW?. fallback shows the expected style.

A test should bind jog and increase issuers and check three things: that UpFifo is non-null and matches what configure returned, that SW and SWAxes are reachable from outside the assembly, and that SWAxes has one entry per axis.